When a bank is saved with MiGS enabled for e-commerce or POS through ICS, the bank management code adds the MiGS v2 and ICS MiGS e-data hosts to the bank's enabled hosts. It still names these formats through the older CommunicationMessageFormat enum, while the rest of the platform (host loading, adapters, ISO engine constants, receipt messages) now uses a single MessageFormat enum. This code should use that same enum, so message formats have one definition everywhere and this path keeps building and resolving the same hosts.

Today, the code loads the bank's enabled hosts and then checks whether either BankConfiguration.Ecommerce_ICS_IsMiGS or Pos_ICS_IsMiGS is set. It then looks up two host masters through HostsDBHelper.GetHostMasterByMessageFormat, one for MIGSV2 and one for ICSMIGSEData. For each one it finds, it appends a BankHostVM with IsEnabled true, the format id, and the host's name and ref id. Both the lookup argument and CommunicationMessageFormatId are cast from Common.Constants.CommunicationMessageFormat. HostsFactory, the adapter switch and ISOEngineConstants all work with Common.Constants.MessageFormat, so this spot is probably one of the last that still uses the old enum.

The fix is to point all four references at Common.Constants.MessageFormat and leave the logic alone. I don't want to keep both enums and map between them. That would leave two sources of truth for ids that are stored in the database and passed to stored procedures. The risk is in the integer values. GetHostMasterByMessageFormat sends the int to solranex_HostMasterSelectByMessageFormat, and the same int is stored as the bank host's format id. So I need to confirm that MessageFormat.MIGSV2 and MessageFormat.ICSMIGSEData exist and have the same numeric values the old members had. Otherwise the lookups quietly return null and no MiGS hosts get added.

I also need to search the rest of the solution for other CommunicationMessageFormat references, and only then decide whether the old enum can go. A test should cover a bank with either MiGS flag set and check that both hosts are appended with the expected format ids. It should also check that a missing host master is skipped, and that a bank with neither flag set gets no extra entries.